When the radio replies with an error to a file download request, the get-file handler currently receives GETFILE_COMPLETED after the error, and an exception thrown during the download is lost. Callers should get a single GETFILE_ERROR and no completion afterwards, so failed downloads are clearly distinguishable.

Right now GetFileEndCallback unconditionally calls getFileHandler with GETFILE_COMPLETED and 100 percent, and only afterwards calls EndInvoke on the AsyncGetFileCaller. So a download that ended on the radio's error reply, which per my understanding already reported GETFILE_ERROR through currentGetPacket.getFileState, still gets a completion notification. Also, if the worker threw, EndInvoke rethrows inside the callback after completion was already announced, and nothing catches it.

I'll move EndInvoke to the top and wrap it in try/catch: on exception, log it, report GETFILE_ERROR with 0 percent and an empty byte array, and return. Only then send GETFILE_COMPLETED, and only when currentGetPacket.getFileState isn't GETFILE_ERROR. I'd rather check the existing state than add a new flag, since the error path already records it. The test should use a fake radio answering the get request with an error frame, assert the first status is GETFILE_ERROR, and assert no further status arrives within a short wait.